Three behaviours are wrong and nothing in the tests catches them. A user id with leading zeros, such as "0077", is saved under one pointer name but looked up under another. An hours window that runs past midnight, like 22:00-02:00, counts as closed all day. A failed wrist 1 can still get more result digits added after its code. I want each fixed and covered by a test so it stays fixed.

Today fileID strips leading zeros from uid, but save writes the pointer under the whole uid. So for "0077" the save succeeds, yet isIDValid looks for "77.uid" and misses it. I will keep the id whole in fileID rather than strip zeros in save too, because the login and the server's useradd also use the whole id. The hours check builds both bounds on today's date. When stop is before start, no time can fall between them. If now is before the stop, I move the start back a day; otherwise I push the stop forward a day. The strict bounds stay as they are. In the ESD code, a wrist 1 fail falls into the bare else branch, so wrist 2 is judged and its digits are appended. I will make that branch require pfw1 == "2". The foot checks also need an else, so Low wins and only one code is added.

The tests should pin each case down. "0077" must save, pass isIDValid, and parse back through the string constructor, which now also takes a cLang. Parsing must not set isESDPass. Hours windows hm(0)-hm(-3) and hm(4)-hm(2) should be open, and hm(2)-hm(-3) closed. esd("1","1100") should end in "000133". The callers of the cOp constructors also need the added ref cLang argument.